The Pagos20 builder methods for related-document and payment-level taxes throw validation errors that refer to message constants whose names do not fit the checks that use them. The error raised when a base amount or a rate is below its allowed minimum points to a constant named after a fiscal-regime/law-section rule. The error raised when no Pago exists to hold a related document is named after a missing "cuenta". The message text users see is already correct. The goal is for each constant's name to describe its condition, so maintainers can find and reuse the right message without being misled.

In the Pagos builder code, every place that rejects a value below its floor uses UtilsValidacionesDefault.PagosRegimenFiscalNoPermitidoConSeccionLey. That covers pBaseDR below 0.000001M, a negative pTasaOCuotaDR in both the retention and transfer DR methods, a negative pBaseP, and a negative pTasaOCuotaP. The string behind that constant says the value {0} is below the minimum allowed in the Pagos complement. So the runtime message is right and only the identifier is wrong. It reads as a fiscal-regime rule and could lead someone to use it for an unrelated validation, or to miss it when looking for a "below minimum" message.

The guard that fires when pagos.Pago is null, empty, or its last element is null uses PagosSinCuentaParaDoctoRelacionado. Its text says there is no 'Pagos20.Pago' node to attach the related document to. "Cuenta" does not match what the guard checks, which is a missing Pago.

My plan is to rename both constants where they are defined, to PagosValorPorDebajoDelMinimo and PagosSinPagoParaDoctoRelacionado, and update every reference in this file. I won't add new constants next to the old ones. Keeping the misleading names as aliases would leave the confusion in place, and since these are const strings, a clean rename means the compiler flags every remaining reference. The message texts stay exactly as they are, so callers who match on message content see no change. A `const` is baked into consuming assemblies at compile time. Any other assembly that references the old names will fail to build until it is updated, which is what I want.

Other references elsewhere in the project probably exist, so I need to search the whole solution for both old identifiers before removing them. The same cleanup of misleading names is happening in the catalog repository and XPath helper calls in other validation files, but those are separate renames with their own call sites. Here I only have to keep the Pagos usages consistent.

Nothing about the conditions changes. The 0.000001M floor for BaseDR stays. The "< 0M" checks for the rates and BaseP stay. Rates are still formatted with "0.000000" before parsing. The nullable TasaOCuota paths still set the Specified flags only when a value is present. The format argument for each message is still the offending value, so {0} still shows the number that failed.

A test should confirm the behavior is unchanged:
- A BaseDR of zero, or one just under 0.000001, throws with the "por debajo del mínimo" text containing that value.
- A negative TasaOCuotaDR or TasaOCuotaP throws the same message.
- A Pagos20 object with an empty or null Pago array throws the "No existe un nodo 'Pagos20.Pago'" message.
- Valid inputs still populate BaseDR, TasaOCuotaDR and the Specified flags as before.